The printer selection dialog always reports "cancelled" to whoever opens it, even when the user confirms a printer with OK, so the calling screen cannot tell whether the printer changed. OK should report confirmation and Cancel should report cancellation, and both should still close the dialog.

Right now `btnOK_Click` saves the chosen printer, updates `gFrmプリント範囲.CntHP` and then calls `Close()`. The cancel button's click handler also just calls `Close()`. When a modal form is closed with `Close()`, WinForms reports `DialogResult.Cancel`, so both buttons look the same to the caller. My fix is to give the cancel button `DialogResult.Cancel` so it closes the dialog without a handler, and to set `DialogResult = DialogResult.OK` at the end of `btnOK_Click`. `AcceptButton` and `CancelButton` stay as they are, so Enter and Esc keep working. I'm not adding a `Close()` after setting the result, because setting it already closes a modal dialog.

One side effect is disposal. A form that was never shown gets disposed by `Close()`, but setting `DialogResult` does not dispose it. The tests build `frmSet`, press the buttons with `PerformClick`, and never show the form, so they now need an explicit `Dispose()` after each click. I also need to check the callers. They probably use `ShowDialog`, and should dispose the form afterwards and ideally act on the result it returns. The tests should confirm three things: OK writes `TEST-PRN` into the XML and `gstrPrinterNm`, Cancel leaves both unchanged, and both paths still run cleanly.